The I2C log and debug message callbacks tag the items they send to the console with bare numbers, 1 and 2. A reader cannot tell what these numbers mean, and they silently go wrong if the console item type values ever change. Each callback should name the item type it sends.

Two callbacks build a parameter array whose first slot is the item index, and each fills that slot with System.Convert.ToUInt32 of a literal. The I2C log callback passes 1 and the debug message callback passes 2. The console's Write overloads take a _tmConsoleItemType_t as their first parameter and store it as Convert.ToUInt32((int) eItemType). So these literals are meant to be values of that enum, but nothing ties them to it. I will replace them with (uint)_tmConsoleItemType_t.tmConsoleItemTypeI2CLog and (uint)_tmConsoleItemType_t.tmConsoleItemTypeDbgMsg, which keeps the slot a boxed uint.

This swap only holds if those members really equal 1 and 2. I still need to check the enum definition, because if the values differ, the routing changes along with the readability. I am also tidying the console Write overloads and ProcessInputBox by dropping redundant alias variables, with no change in behaviour.

A test should push one I2C item and one debug message through the callbacks and check that each lands on the right console item type.